On WPF, the guide has no native list control for one channel's events. The events need to appear in a WPF ListView that builds WPF item models for each event and switches to an empty-list template when there are no usable events. The list must keep track of the current event even when it loses focus. The OK key should click that event, and a long press should count as a separate kind of click. A left click should select and click an event, and a right click should only select it. The existing event row model should also move into its own file.

Right now this file holds only the bindable row models. WpfEpgEventItemModel exposes padding, font sizes, max heights, a local-time day header and a right-hand marker brush. EmptyListModel supplies a placeholder caption. Nothing here hosts those rows. I want this file to be the ListView for one channel's events, so I'll move both models unchanged into their own file in the same namespace. That leaves this file free for the view, which implements IEpgEventListView, IBaseListKeyImpOwner and the item factory interface of EpgListItemModelsList.

The main difficulty is selection. WPF's SelectedIndex is what paints the highlight, but the highlight should show only while the list has focus. The key helper, however, needs a current index at all times. I'll keep a private current index, -1 meaning none, separate from SelectedIndex. IBaseListKeyImpOwner_GetCurrentItemIndex returns that stored value, so navigation still works while SelectedIndex is -1. On focus gain I call Focus() and restore SelectedIndex from the stored index if it is unset. On focus loss I clear only SelectedIndex. SetFocusedIndexValue records the index either way and sets SelectedIndex to it only when IsFocused, and to -1 otherwise. Each row's Background brush is rebuilt on read, so the new row and any different previous row each raise their background update. An out-of-range index clears both indexes and refreshes the old row.

I'll make the view the item factory rather than subclassing the list. That way the shared EpgListItemModelsList creates WpfEpgEventItemModel instances through CreateItem, and the platform-neutral model code stays untouched. Input goes through Preview handlers. For OK, key-down starts timing on a LongKeyPressDetector3, and key-up clicks the current item as either eKeyClickAfterLongPress or eKeyClick. OK is marked handled even when there is no valid item, so the ListView never acts on it. Every other key is left unhandled so the ListView keeps its default handling.

For the mouse, a left press starts a LongTouchDurationDetector. A left release maps the original source's DataContext to a container and skips the channel list's EmptyListModel. It then selects the row, calls SetCurrentEvent, which writes SelectedIndex regardless of focus, and clicks with eMouseLongClick or eMouseClick. A right press only selects. Mouse events stay unhandled so default processing continues. The cast of OriginalSource to FrameworkElement in GetClickItemIndex assumes the template never hits a non-FrameworkElement, and that still needs a look.

RefreshList clears the marked item in ListStateAndBackground and resets the current index. It then picks the template inside BeginInit and EndInit and rebinds ItemsSource. The template is the empty-list one unless EventsMode is eGood. Otherwise EpgEventItemModel.g_bNeedDescription chooses between the description template and the caption-only template. SetSelectedItem marks the item, makes it current and scrolls it into view. For a negative index it returns false and changes nothing. The constructor resets the static _MainColor brush and caps MaxHeight at the screen height. It also attaches the guide context menu, which is bound to the channel that is current at construction time.

Other pieces need checking. NativeEpgEventsListView must construct this view and expose it as its Renderer. The resources CellTemplate, ChannelListListViewTemplate, ChannelListItem_EmptyList, EpgEventItem_WithDescr and EpgEventItem_OnlyCaption must exist. The moved model file must be included in the project.

Tests should pin down several behaviours. Losing focus clears SelectedIndex but keeps the current index, and regaining focus restores it. OK key-up clicks the current event with the right click source, and it is swallowed when the index is invalid. Right click selects without clicking. An out-of-range SetFocusedIndexValue clears everything. RefreshList picks the empty template whenever EventsMode isn't eGood.